The hero-purchase test in MendTests unlocks hero 5 by calling DataControl.UnlockHero directly. So it never checks that a player can actually buy that hero with diamonds in the diamond store. The test should buy hero 5 through the store's own UI and confirm that the hero is unlocked.

Right now the test starts a new game, passes the guide, asserts that hero 5 is locked, and then calls UnlockHero(5) itself. The comment says this is what the store does once hero 5 is paid for. The rest of the test checks that the unlock carries over to a new game in slot 1. That is a claim about the store that the test assumes but never exercises. If the store's unlock handler stopped calling the right code, or charged the wrong price, the test would still pass.

I'll give the player diamonds with AddDiamond(50), then tap through DiamondStoreControl: open the store, tap OnUnlockHero_DaoZei, and close it. After that I'll assert that _heros[5]._state._unlocked is true before the carry-over part runs. I'm assuming 50 diamonds covers the price, and that the DaoZei handler is the one for index 5. Both still need a check against the store's price and hero mapping. The assertion pins down that the store path, and not a direct call, does the unlock.